Human monsters and player characters such as the knight and valkyrie have a single weapon hand. The left hand can hold only a shield. That leaves no way to wield a launcher like a bow together with its ammunition, or to hold a second weapon, so ranged fire with a bow is impossible. Humans should be able to hold a weapon in the left hand as well as the right, each hand able to attack. A shield and a left-hand weapon must not be held at once. Equipment listings should say which hand a weapon is in.

Today the slot builder for humans returns three slots. There is a right-hand Weapon slot with "bare hands" as its empty name, a left-hand Shield slot, and a body Suit slot. The knight and valkyrie types each have a single WeaponAttack in their attacks array. With only one weapon slot there is nowhere to put a bow as well as arrows, or a second blade. That is why a bow-and-arrows setup can't work for the player.

I want to add a second Weapon slot for the left hand, placed right after the right-hand one. The weapon slots then come first, and each can match the attack at the same index, which is presumably how Creature.NextAttack pairs them. That means giving knight and valkyrie a second WeaponAttack so the left hand has an attack to drive. I could have turned the shield slot into a generic left-hand slot that takes either category. The slots are keyed by a single category, though, so two slots on the same body part that exclude each other fit better. The left weapon slot lists index 2 as incompatible and the shield slot lists index 1. These indices are positional, so the order matters and the comment has to say so. I also want the comment to say that a launcher goes in the left hand with the right one free, leaving the tie-in with Creature.TryEquip easy to find.

Behaviour shifts in other places. Ticking a dagger while a longsword is wielded will now put the dagger in the free left hand rather than swap weapons. So the strength-ring test has to untick the longsword as it ticks the dagger. Inventory descriptions should name the hand, so "(wielded)" becomes "(wielded in right hand)". That text lives in other code I still need to check.

Tests should pin down a few things. A knight with a wished bow and arrows can fire with V and hit a valkyrie. The arrows count drops accordingly, and the fired arrows lie on the ground nearby. Also pin the right-hand wording in the inventory, and the need to untick the old weapon when switching.